The public API handlers record failures through LoggerManager without saying how severe they are. Some calls also give no error group, or go through an extension helper instead. Every handler failure should be logged with an explicit group and an explicit error level, so logged errors are classified the same way everywhere.

In this handler both catch blocks log twice: once with _log.ErrorFormat and once with LoggerManager.LogError(ex, ErrorGroup.Application). No severity is passed, so the level depends on whatever LoggerManager defaults to, probably something I should confirm rather than assume. Sibling handlers are worse off. Some call LogError with no group at all. Others use the ex.LogError extension, which probably comes from FENNOLIN.BL.UT.Web.

I'll pass ErrorLevel.Error explicitly in both catches here and keep ErrorGroup.Application as it is. The response mapping stays untouched, including the INTERNAL_ERROR message for unexpected exceptions. The GARTEVIOException catch must remain ahead of the general catch.

Elsewhere I'll replace the extension calls with direct LoggerManager calls and drop the BL.UT.Web using where nothing else in the file needs it. Any test should check that each failure path logs at Error level with the expected group.